When an enemy readies an attack, such as a bunny's charge, against a party member who then jumps out of reach, the attack still lands on that member when it fires. It should go to another valid party member instead. Otherwise a jump gives no protection against a readied attack, and the battle log shows a hit on someone who cannot be targeted.

The retargeting logic in BattleController keeps the original target whenever it is alive. The current condition is `originalTarget.IsAlive() || allowDeadTargets && IsTargetable(originalTarget)`, so a living member who has become untargetable, for example through the "jump" status, passes the first clause. The fallback check `if (originalTarget.IsAlive()) return;` ignores targetability in the same way. I plan to require IsTargetable in both places, so a target is kept only when it is targetable and either alive or allowed to be dead. Moving the guard to the front means a dead target that is not targetable still falls through to replacement, which matches the existing intent of the comment. The same-side recording through OriginalSideKey stays as it is. While in this code I also clear fellThisBattle when units are reset, so state from one battle does not carry into the next.

The test fights "bunny_pair" with two fighters and waits until a bunny has a PendingCharge. It then applies "jump" to the single targeted member and waits for the bunny's "uses Attack" log entry. The log must show a hit or a miss on the other fighter and neither on the member who jumped. Checking for either a hit or a miss keeps the test independent of accuracy rolls.